The state machine misbehaves at its edges. Stepping forward or jumping to the last link from a state with no links throws instead of leaving the machine where it is. The random transition is given a list of state names but picks from the current state's own links by position, so it can land on a state that was never offered or index past the end of the links. Some transitions also let the history stack grow past its maximum size. All transitions should behave predictably and respect the stack limit.

TransitionIncrement always passes StateTransitions[0] to StackPushTransition, and TransitionToLast passes StateTransitions[Count - 1]. When a state has no links, both throw while indexing, before StackPushTransition can check anything. I want a state with no links to be a no-op for both, so I'll guard each call on the link count being above zero. That is simpler than teaching StackPushTransition about empty lists, because the failure happens before that call is made.

TransitionRandom draws temp from states.Length but then reads currentState.StateTransitions[temp].StateName. The caller's names only decide the range of the random number. The state reached is whatever link sits at that position. If there are fewer links than names, the indexing fails whenever temp lands past the last link. The names were clearly meant to be the candidates, so I'll pass states[temp] straight to FindFunction. If that name is not one of the current state's links, currentState still becomes null as before. I'll update the comment to say this.

Both the direct push ahead of TransitionRandom and the push inside TransitionRandom call previousStates.Push without trimming. The existing comment even marks this as unlike StackPushTransition. I'll trim with ClearStack(maxStackSize) whenever the count goes over the limit, the same as StackPushTransition, so every path keeps the same bound. The non-stack branch, which sets previousState, stays as it is.

A test should call TransitionRandom with a single name and check that the machine lands on that state. It should also build a machine with one unlinked state and check that TransitionIncrement and TransitionToLast both leave it as the current state.